The login view model no longer fits the updated App internet check and ClientSession constructor, which now each take an extra flag. It also still imports the CSharp.OperationResult package. It should build against the new signatures and pass values suited to an ordinary login.

Today the login flow calls App.HasInternetAsync() with no arguments and returns early when it reports no connection. Once a server is selected and tempUserInfo is promoted to UserInfo, it builds a ClientSession from the server's ip, port and WLID, the username, the password, this view model and the stored FCMToken preference. Both signatures are gaining a boolean, so these two call sites must supply one. The CSharp.OperationResult using looks unused here, so I drop it rather than keep a dependency on a package that is probably going away.

For both new parameters I pass false. My reading is that false is the plain, non-special case for a user-initiated login, but I still need to check what each flag controls in App and ClientSession before I rely on that. I am not overloading or defaulting the parameters, because an explicit value keeps every caller's intent visible. Any other callers of these two methods will need the same look. A test should check two things. The login still stops early when there is no connectivity. When there is, the session is created with the flag false and the same server and credential values as before.